The field accessors in this class are hard to read. Every float, bool and object-reference property wraps the instance pointer in a pair of casts, to `void*` and then back to `IntPtr`, before adding the field offset. Nearby wrapper classes do the same thing with casts to `nint` or `IntPtr`. The casts do nothing, but they clutter every getter and setter and make the accessors look more involved than they are. I want these accessors to read plainly and to follow one consistent pattern across the wrappers. Every field must be read and written exactly as it is today.

Every field property in this class works the same way. It asks the runtime for the field offset with `IL2CPP.il2cpp_field_get_offset`, casts the result to `int`, and adds it to the instance address. Then it dereferences the sum as a `float*`, `bool*` or `IntPtr*`. The float fields `fullCD`, `eventCooldown`, `CD` and `coolSpeed` and the bool fields `isPickUp` and `avaliable` are read and written in place. The reference getters for `cdMask`, `defaultParent`, `mouse`, `col` and `board` read a raw pointer, map zero to null, and otherwise ask `Il2CppObjectPool.Get<T>` for a wrapper. Before any of that arithmetic, each one turns `Pointer` into `void*` and straight back into `IntPtr`.

That round trip changes nothing. `Pointer` is used as an `IntPtr` in these expressions, and converting an `IntPtr` to `void*` and back gives the same value. Adding an `int` to an `IntPtr` already produces an `IntPtr`, and that can be cast directly to the typed pointer. So the extra parentheses and casts are noise. Other classes carry the same noise in different forms: `(nint)this.Pointer` in `DoomPaper` and in `AdvantureConfig`, and `(nint)base.Pointer` in the class with `r`, `ice` and `freezed`; `(IntPtr)this.Pointer` in `Bullet_ultimateStar`; and an `(IntPtr)(...)` around the offset sum passed to `il2cpp_gc_wbarrier_set_field` in `Magnetshroom`. That inconsistency is the real problem. A reader has to check each variant to convince themselves they all mean the same thing.

I'm going to write each access as `Pointer` plus the offset, cast only to the target pointer type. I considered the opposite direction, turning the pointer into `byte*` and doing byte arithmetic. `InitBoard` still does that for the field address it passes to the write barrier. It works, but it needs a cast to pointer and another back, which is what I'm trying to remove. Plain `IntPtr` arithmetic is the shortest form that still says "base address plus offset", so I'm applying it the same way in every file.

The edge cases are about keeping the semantics identical. The offset keeps its `(int)` cast here, and `AdvantureConfig` keeps its `(nint)` cast on the offset, so the addition is unchanged. The bool accessors still read and write one byte through `bool*`. The separate `freezed` accessor keeps its explicit `byte` compare and its 0/1 store. I'm only touching the instance-pointer cast, not how values are interpreted. The null-to-zero mapping in the reference getters stays as it is. The reference setters in this class fall outside the edited lines and still need a look to confirm they don't carry the same redundant casts. The write-barrier calls in `Magnetshroom` lose only the outer `IntPtr` cast, because the sum is already an `IntPtr`.

Beyond this class, the same cleanup goes into the other wrappers that share the pattern: `Bullet_ultimateStar`, `DoomPaper`, `Magnetshroom` and `AdvantureConfig`. In `InitBoard` only the first argument to the write barrier changes, passing `intPtr` directly instead of through `void*`. The `(IntPtr)((byte*)intPtr + ...)` field-address expression stays as it is there. Other wrappers probably repeat the pattern and are worth the same pass.

A test should show that nothing moved. For an instance of this class, it should write distinct values to each float and bool property, read them back, and get exactly what was written. It should also set the reference fields to a live object and to null, and check that the getters return the matching wrapper or null. Since this is only a rewrite of casts, a clean compile plus identical round-trip values is the evidence I want.